Editing a "未加入命令" placeholder by double-clicking it fills in the node's name and command, but nothing is saved to the palette configuration, so the edit is lost. It should be saved right away. A name with characters the config can't hold, such as "圆 弧", should show an alert and leave the placeholder as it was.

Today, when the template dialog returns, the handler puts templateDialog.Command into the selected node's Tag and templateDialog.CommandName into its Text, and stops there. The XML on disk never learns about the new command. I'll call SaveXml right after updating the node. Saving can throw when the name has characters the menu config rejects, and the test uses "圆 弧" as such a name. In that case I show an alert with ShowAlertDialog, set Text back to templateDialog.TempText, set Tag back to "@Uninitialize", and save again. That way the tree and the file stay consistent and the placeholder is still there to edit. Checking the name myself before saving would duplicate rules that the save already enforces.

The test should cover both paths. With the invalid name, the alert is dismissed and the node keeps the text "未加入命令" with Tag "@Uninitialize". With "圆"/"CIRCLE", the tree node's Tag and the saved entry (read through Saved) are both "CIRCLE".